The DG1 Sec 3.1.1 base-plate required-area equation currently writes its result into the design log with stress units, even though the result is an area. The logged result should show area units, for example square metres in SI output, so that design reports are correct and not misleading for engineers who review them.

The two logging branches for the DG1 Sec 3.1.1 base-plate equation format P with NORM_FORCE1 and f_pmax with NORM_STRESS_CONCRETE. They also format Result with NORM_STRESS. The result is P divided by a bearing stress, so it is an area. Tagging it NORM_STRESS makes the logger convert it and label it as a stress. That is the cause. The fix is to format Result with DataType.AREA in both branches, since they share the same bug. I leave the input arguments unchanged because their types already match force and concrete stress.

A test should pin the exact logged text. It calls EqBasePlateRequiredArea.Calc(400.0, 2.0), which gives 200 in² from 400 kip / 2 ksi. It then checks that the last design-log equation ends with the value 0.129 in [m2] markup. The test enables ReferencesStorage and clears it, then disables it and clears used nomenclature in a finally block so other tests are not affected. I should probably also check whether other equations reuse the wrong data type.